The winning text colour handler stores the filtered selections in variables named SelectedLang and SelectedLang2, and the chosen value in varName. None of these names has to do with languages, which misleads readers. The locals should carry names that say what they hold. Behaviour must not change.

Right now the handler filters vm._ChooseWinningTextColor for items whose ImageOpacity2 is 1 and builds two lists from them, one of SoundID and one of BackColor. If the first list is non-empty, it sets vm.SelectedThemeColor to the first BackColor and invokes WinningColorCommand. The names SelectedLang and SelectedLang2 probably survive from copied code, and varName says nothing. So I'm renaming them to selectedColorIds, selectedColors and selectedColorId. The dealer colour, sound settings and hand history handlers have the same kind of vague names, so they get matching renames to keep things consistent.

This stays a pure rename. Only the ID list is checked for emptiness, and indexing the colour list relies on both lists using the same filter. I'm leaving that as it is. selectedColorId is assigned but never read. I'm keeping the assignment rather than deleting it, so nothing changes beyond the names. A test should confirm that picking a colour still sets SelectedThemeColor and fires WinningColorCommand exactly as before, and that nothing fires when no item is selected.